The Android resource layouts and view IDs have been renamed across the project, but the amount view still inflates and looks up its child views under the old names. The project no longer builds against the renamed resources. The amount view needs to use the current resource names so it compiles and displays its value field and currency label again.

Right now `Initialize` inflates `Resource.Layout.amount_view` into the view. It then looks up `AmountValue` through `amount_view_value` and `CurrencyLabel` through `amount_view_currency`. The layouts were reorganised and renamed to a new scheme. The list cell classes now use names like `AccountListItem` with IDs such as `textViewTitle`. This view's layout is now `amount_view_layout`, with IDs `amount_editText` and `amount_currencyLabel`. The old constants are probably gone from the generated `Resource` class, so this code no longer compiles. If a stale ID still existed, `FindViewById` would return null at runtime.

The fix is a rename only. I keep the inflate-and-lookup structure and change nothing else about it. I still need to confirm that the renamed XML really declares an EditText and a TextView under those two IDs. Otherwise the generic casts would fail, or the fields would stay null. Any other callers of the old amount layout need the same update. A simple test is to construct the view and check that both `AmountValue` and `CurrencyLabel` are non-null.